The tutorial display object does not always show or hide to match its state. When a saved state is loaded that equals the current one, or when show() is called, the display can stay wrong. The display should always follow the current state and rendering flag.

Today the load path parses the stored "state" and assigns it through the state property. Going by the old comment in show(), activation is decided by updateActivityState, and that is probably only reached when the value actually changes. Restoring a value equal to the current state leaves the display untouched. show() sets the backing field _isRendering directly, and the comment says this is done on purpose to skip updateActivityState, so the rendering flag never goes through its own refresh path.

I will call updateActivityState explicitly after the state is read, so activation is refreshed even when nothing changed. It stays inside the try, so a corrupt value still leaves things untouched. In show() I will use the isRendering property instead of the field. I still need to check that the isRendering setter and the state setter together do not toggle activation twice in a visible way. A test should load a save whose state equals the current one and check activation. It should also check that show() with the tutorial setting on activates the display, and with it off still hides it.